A save whose active gun index points outside the three gun slots, for example a fourth slot, loads with the hero unarmed, or the load fails on the bad index. Such a save should load with the lowest filled slot made active, so the player always has a weapon.

The repair step for loaded state already makes sure at least one gun slot is filled; when slot 0 has to be filled it puts in a fresh "vesper". After that it checks whether s.guns[s.activeGun] resolves through s.Find, and if not it picks the lowest of the first three slots that does. That check only works for an index within the three slots. If activeGun is negative, indexing guns throws. If activeGun is 3 and the guns array has been resized to four entries, the lookup reads the extra entry, and that entry may resolve to an item. The fallback then never runs, and the player is left holding a slot that the rest of the game, which works with three slots, probably never reads.

I treat any index outside 0 to 2 as invalid before doing the lookup, and let the existing loop choose the slot. I short-circuit the check so it never indexes guns at a bad position. I do not clamp the index, because clamping could land on an empty slot. The test should save with guns resized to four and activeGun set to 3, reload, and check that activeGun is 0 and the active gun is "vesper".